The helper that turns a question designation such as "E3B07" into its first array index is named `xSubString`. The loader's local variable that holds the result is named `iSubString`. Both names suggest string slicing, but the value is the exam sub-element number: the digit after the leading letter, with 0 mapped to 10. That misleads anyone reading the exam indexing code or the tests. The helper and the variable should carry a name that says "sub-element". Every caller should use the new name. Behaviour must stay exactly as it is.

Today `xSubString` reads the single character at position 1 of a designation and converts it to an integer. It turns 0 into 10 so that "E0" sorts after "E9". Its own summary already calls this the digit after the leading letter, for example "E3B07" giving 3. Together with `xGroup` and `xQuestion`, its result indexes the three-dimensional `exam` array. So it is the sub-element of the question pool, and "SubString" describes how it happens to be computed, not what it means. The same mismatch runs through `zStuffQuestions`, where the local `iSubString` is used as the first index on every field of the exam entry: designation, answer, reference, figure, text, the four choices, the choice-length comparison and the answer switch.

The fix is a pure rename. The method becomes `xSubElement` and the local becomes `iSubElement`. I am keeping the "x" and "i" prefixes and the sibling names `xGroup` and `xQuestion` as they are, so the naming convention stays consistent and the edit stays narrow. I could keep a forwarding `xSubString` for compatibility, but that leaves the misleading name alive. The callers I know of live in this project, so updating them directly is cleaner. One alternative would be to change the helper to return a richer parsed designation. That would touch every call site semantically rather than just by name, and it is not what's being asked.

The body must not change. It still uses `Convert.ToInt32(element.Substring(1, 1))` and still maps 0 to 10. Inside the loader I am only swapping the identifier. The answer-letter lookup after the first '(', the `i > 9` threshold for a '[' reference, the four characters after "Figure ", the choice loops that stop on "B.", "C.", "D." and "~~", and the A/B/C/D switch all stay as they are. I also leave the existing quirks untouched in this pass: a missing '(' reads index 0, and a line shorter than two characters throws in the choice loops. Mixing behaviour changes into a rename would make it harder to review.

Because the method is public static on `global`, the rename breaks every external reference until it is updated. The figure or setup code calls `global.xSubString(element)` before `zSetup(s, g, x)`. The test that checks `global.exam[...].answer` against `global.actual[i]` also indexes with it. Both need the new name. Other files probably reference it too, so I will search the whole solution for `xSubString` and `iSubString`, including comments. The compiler will catch any missed call, but not any text in comments.

For edge cases, the only ones that matter belong to the function itself, and the rename does not touch them. A designation such as "E0A01" still yields 10, and a non-digit at position 1 still throws from `Convert.ToInt32`. Nothing about array bounds changes, since the same integers reach the same indices.

Tests should keep covering what they already cover. After loading, each drawn question's answer in `exam`, looked up through `xSubElement`, `xGroup` and `xQuestion`, must equal the recorded actual answer. A small direct test of `xSubElement` is also worth having: "E3B07" gives 3 and "E0A01" gives 10, so the 0-to-10 mapping stays fixed under the new name. The build succeeding with no remaining references to the old name is the main check that the rename is complete.